The native destructor helpers for bending-detail custom field properties and fabric wire items are cluttered with explicit void* casts that add nothing. The casts should go, so the code reads cleanly and matches the rest of the interop layer, with behaviour left exactly the same.

DestroyBendingDetailCustomFieldProperties runs oiu on the properties pointer and frees 168 bytes when bit 1 of flags is set. The FabricWireItem destructor runs ocw, then, when bit 1 is set, calls mhl if bit 4 is clear or frees 64 bytes if it is set. Both pass their typed pointers to delete or mhl and return them with an explicit (void*) cast. In C# any unmanaged pointer type converts implicitly to void*, so the casts are noise. That holds for the return value as well, since both methods return void*. Dropping the casts changes no overload choice, provided delete and mhl take a void* parameter and have no typed overloads. I still need to check that before relying on it.

The flag checks, the byte sizes, and the choice between mhl and delete stay as they are. Other destructors in the project probably carry the same casts and should be cleaned the same way. No new test is needed beyond confirming the code still compiles and that the existing disposal paths still free the same objects.